Route stakeout does not give the offset of a point the camera sees near a route target. It should give that point's offset from the route, with the same left/right sign as the target's offset. This lets the camera view show where the point sits relative to the route.

The service can already work out the realtime station and offset of a surveyed point on a horizontal alignment. It has nothing for a camera point beside a known target. What I have is the alignment point on the centre line, the target's design point, and the target's signed offset. The cross-section direction is simply the line from the centre-line point to the target point. So I project the camera point onto that line and use the length along it. Then I apply the sign of the target's offset. That is cheaper than running the full station search again, and it keeps the camera point in the target's cross-section instead of letting it slide to another station.

There is one edge case. When the target lies on the centre line, the direction has zero length. If the computed length is below double.Epsilon, I return target.Offset, which is 0 there, because the side cannot be known. The same happens when the offset is zero but the design point sits off the centre line: Math.Sign gives 0, so the result is 0 anyway.

A camera point behind the centre line relative to the target projects negative, so its result takes the sign opposite to the target's. The method also has to be declared on the service interface.

Tests should pin down three things. First, a camera point on the target gives the target's offset when the design point sits that far from the centre-line point. Second, a target on the left (negative offset) gives negative results. Third, a zero-length direction gives 0.